The config tool builds its file paths with hard-coded backslashes. That covers the profile file under the user's Personal folder (GrayMatter\Profile.dat) and the Data\Localized folder that gets scanned for installed languages. On platforms whose directory separator is not a backslash, such as Mono on Linux or macOS, the profile can't be found and the language detection and language list fail or come out wrong. Paths should resolve on any platform. Language codes should still come from the folder or .pak file name, and Windows behaviour should not change.

Today the constructor builds the profile path by appending the literal "\\GrayMatter\\Profile.dat" to Environment.GetFolderPath(SpecialFolder.Personal). Two places then scan Data\Localized: the check for whether a language is installed, and the code that fills COMBO_LANGUAGE. Each calls Directory.GetDirectories and Directory.GetFiles with the literal "Data\\Localized". It gets the language name by finding the last '\\' in each returned entry and taking the substring after it. For .pak files it also cuts the last four characters to drop the extension. On a non-Windows runtime the backslash is just part of a file name, so the directory lookups miss. Even where the lookups work, each returned entry still starts with the "Data\\Localized" argument, so LastIndexOf('\\') finds that backslash and the "name" still includes "Localized/".

I'll build every path with Path.Combine. I nest two-argument Path.Combine calls rather than using the params overload, probably to stay compatible with older framework targets. For the name extraction I'll switch the search character to Path.DirectorySeparatorChar. That keeps the existing Substring arithmetic exactly as it is, including the minus-4 for ".pak".

Another option is Path.GetFileName and Path.GetFileNameWithoutExtension, which would also cope with AltDirectorySeparatorChar. It's tempting, but swapping only the separator keeps the change minimal and obviously equivalent on Windows. One edge case: on Windows the directory enumeration should return entries joined with the primary separator, so DirectorySeparatorChar still matches there. Any file whose name merely ends in .pak keeps being treated the same way. I'll leave the rest of the logic alone.

Other hard-coded backslash paths elsewhere in this file, and in the project, still need a look, since the same issue probably exists there. A test should create a temporary working directory containing Data/Localized with a subfolder "de" and a file "fr.pak". It should then assert that the installed check returns true for "de" and "fr" and false for "fr.pak" or a full path. It should also assert that the language list gets exactly those codes, and that the profile path ends in GrayMatter followed by Profile.dat using the platform separator.